ApprovalTaskProcess registers its __Context and __ActivationProperties dependency properties against the ProxySupport classes C__213 and C__220. Those names say nothing about what the classes are. The same opaque names also point at different types elsewhere: related activities use C__220 for the context, while here C__220 is the activation properties. Anyone binding a value has to guess which type each property expects, and a wrong guess is rejected by SetValue. Each property should be declared and registered with the descriptive context-provider and activation-properties types, consistently with the other activities.

Right now ApprovalTaskProcess registers __ContextProperty with typeof ProxySupport.C__213 and __ActivationPropertiesProperty with typeof ProxySupport.C__220. The matching CLR properties are declared and cast with those same types. The doc comment on __Context says a bound value must be exactly the registered type or SetValue rejects it. So the registered type is effectively the contract for bindings, and it currently has an unreadable name. The confusion gets worse across files. In the SharePoint.WorkflowActions activities, such as DelayUntilActivity, FindActivity, both DeleteItemActivity classes and DynamicStringActivity, C__220 is used for __Context. Here it is used for __ActivationProperties.

I am moving the registrations to the descriptive types. __Context becomes global::Microsoft.Office.Workflow.Actions.ProxySupport.WorkflowItemValueProvider. __ActivationProperties becomes global::Microsoft.SharePoint.WorkflowActions.ProxySupport.ActivationPropertiesProxy. The same change goes into DocSetContentsTask and the SharePoint activities. I spell the names with global:: so they are fully qualified and cannot be picked up by a nearer namespace. That matters because this code sits inside Microsoft.Office.Workflow.Actions and one target lives under Microsoft.SharePoint.

In the other files I keep the CLR property signatures on C__213 and C__220 through per-file using aliases. That keeps those edits to the Register calls. In this file I rewrite the property type, the getter cast and the Register typeof together instead. That way nothing here depends on an alias, and the three always name the same type. Aliasing only the Register call would also compile, but it would leave the opaque names in the one file where I want them gone. I also add a ContentTypeId alias that points at the ProxySupport ContentTypeId. It probably covers other uses of that name further down the file, and I still need to check them.

The main risk is that a registered type and its CLR property type drift apart, which would make every binding fail at SetValue. The setter bodies also need a look to confirm they pass values straight through. Because the alias meanings differ between files, I should confirm each file's alias maps to the type its Register call now names. A test should check two things for both properties. First, the DependencyProperty's PropertyType equals the CLR property's type. Second, setting a WorkflowItemValueProvider on __Context and an ActivationPropertiesProxy on __ActivationProperties round-trips through GetValue.